The pivot orders report crashes whenever an order has no TotalDue, no TotalSold, or no linked Employee. It should still load, counting missing totals as zero and leaving the sales rep blank, so incomplete orders show up instead of breaking the whole report.

When building OrderVMs, each order in Orders becomes a PivotOrders row. Market already falls back to an empty string for Region, so orders with no market match still group under one blank row. The other fields are not guarded. Total and TotalSold read TotalDue.Value and TotalSold.Value, which throw when those nullable values are empty. SalesRep reads x.Employee.EmployeeName, which throws when Employee is null. A single bad order therefore kills the whole projection, and the report with it.

I'll use null-coalescing to 0 for the two totals, since a missing amount should add nothing to the pivot sums. For SalesRep I'll use a null-conditional, so a missing Employee yields a null rep. That is different from the empty-string approach used for Region, so I need to check whether the pivot treats null and "" the same way when grouping. The comment above the projection should change to match. A test should feed orders with null TotalDue, null TotalSold and no Employee, and assert that the projection succeeds with zeros and a null SalesRep.